The export-and-import journey test (J6) only checks that a format survives the round trip with its tags and template. Option sets are not covered. A format whose element group has an option set collection should come back from a zip import with its own copy of that collection: the same sets and set elements, still tied to a text element, and still carrying per-element settings such as the hidden flag. Without a check, an import could drop option sets or reset those settings, and designers would silently lose configuration.

Today `AFormatIsExportedAndImportedAgain` builds an HTML format through `m_World.NewHTMLFormat` and records its stored template. It exports the format in the background, downloads it to a second zip, and imports the first zip again. It then checks that the imported format has the `ALTAG_TE_Headline` tag and that both formats keep the same template. Nothing in that path touches option sets, so the test says nothing about whether they travel with a format.

Option set collections hang off the element group through the `ELEMENTGROUP_SETCOLLECTION` relation. `NewHTMLFormat` already gives me the group ID, so before exporting I can attach a collection to that group. I want a real chain rather than an empty `<SETCOLLECTION>`: one collection holding a set, which holds a set element linked to a text element. To find a text element I call `TextElementFacade.GetAllTextElements` on the group and take the first `TEXTELEMENTID` from its output. I then build the whole nested collection in a single `CreateSetCollection` call. That is simpler than creating the set and the set element one by one the way J5 does, and the relations in the XML express the nesting directly.

I name the collection after the format. The format name already carries a random GUID fragment, so this name is unique per run, and I can later find the collections by name with the flat filter form of `GetSetCollections`. That avoids having to know the imported format's group ID up front. The set element gets `ISHIDDEN` set to 1 on purpose. Hidden defaults to off, so a copy that rebuilds set elements from names alone would lose the flag. Checking it proves the import carries the element's settings and not just its structure.

After the import, I search for collections with that name and ask for related fields along `SETCOLLECTION.SETCOLLECTION_SET.SET_SETELEMENT`, so the sets and set elements come back nested. The original collection still exists, so a correct import gives two collections with that name. I assert on the second one, `SETCOLLECTION[2]`, and check that its set element is hidden. This assumes the original comes back first. That probably holds if the results follow creation order or `SETCOLLECTIONORDER`, but it still needs a look. The flat search is gaining support for a sort column, which might be the right place to make the order explicit if `GetSetCollections` relies on it. If no copy is made, the XPath for the second collection finds nothing and the assertion fails, which is the outcome I want.

A few details need care. I reuse `strSetsXML` first as the out value of `GetAllTextElements`, then as the input and output of `CreateSetCollection`, and finally for the search result. That is fine as long as I read the text element ID before overwriting the string. The existing template assertions stay as they are and still run after the new check. The `SetCollectionFacade` comes from `m_World.Facade` with the same session, user, tenant and language as the other facades. I leave the created collections in place, matching how this test already leaves its formats behind.

The doc comment for J6 should say that the format has an option set and that the import keeps it. The test should pin down three things: a second collection exists under the format's name after import, it contains the set and set element, and the set element's hidden flag survives the round trip.